The monthly summary report built from dynamic SQL in this data layer gives wrong figures in three ways. When the date type is the stamping date (@TIPOFECHA=1), rows are grouped by the invoice-date year together with the stamping-date month, so totals near year boundaries land in the wrong year. When the per-year/month USD and MXN columns are filled in, rows of different currencies that share ID and TIPO can pick up each other's subtotals. March is labelled "(03 )Marzo" instead of "(03) Marzo", so it breaks the month label format and sorts or shows inconsistently. All three should give correct, consistent results.

The stored-procedure text is put together in C# with sql.AppendLine, and inside it @SQL is assembled as a dynamic string. In two places, when @TIPOFECHA is not the invoice-date option and equals 1, the GROUP BY fragment is 'YEAR(Fecha_Factura),MONTH(FECHA_TIMBRADO)'. That mixes two date columns. An invoice dated late December and stamped in early January ends up under the old year with the new month, which is a bucket that doesn't exist for either date. The fix is to use FECHA_TIMBRADO for both the year and the month, the same way the other branch uses Fecha_Factura for both. I'll change both occurrences the same way. The matching SELECT or insert part of these queries probably already uses the stamping year for this option, but I still need to check that it uses FECHA_TIMBRADO too, or grouping and projection will disagree.

Next are the two UPDATEs that copy R2.SUBTOTAL_USD into R1.@CAMPOUSD and R2.SUBTOTAL_MXN into R1.@CAMPOMXN, from #RESUMEN into #RESUMENXANIOMES. Today they join only on ID and TIPO, and the WHERE adds CANCELADO, ANIO and MES. If #RESUMEN holds more than one row per ID/TIPO/month because of a currency split, the UPDATE matches several source rows and SQL Server picks one of them without any defined rule. So the values are wrong and can change from run to run. Both tables carry MONEDA, and I'll add it to the join condition.

MONEDA may be NULL, so a plain equality would silently drop those rows, since NULL = NULL is not true. I'll wrap both sides in ISNULL(...,''). The dynamic string is itself a T-SQL literal inside a C# literal, so the empty string has to be written as four single quotes ('''') to come out as '' in the executed statement. I'll keep the existing trailing spaces and CHAR(13) so the pieces still concatenate cleanly. One thing to note: if one side had NULL and the other had an empty string, they would now match. That seems acceptable, since both mean "no currency".

I'm not adding MONEDA to the WHERE clause instead. Keeping the correlation in the ON clause leaves the WHERE focused on the period filter with @ANIO and @MESINT, and it keeps the two UPDATEs identical in shape. I'm also not changing the @MESINT logic. The existing comment explains that #RESUMEN stores MES as INT, so that part is already correct.

The last fix is the month relabelling CASE on #TMP. The Marzo branch yields '(03 )Marzo', with the space inside the parenthesis. Every other month uses '(NN) Name'. So ordering by the label or comparing it downstream treats March differently. Correcting it to '(03) Marzo' is a text-only change. Anything that currently filters or matches on the wrong spelling would need a look, though probably nothing depends on it.

For tests, the key cases are these. First, an invoice with Fecha_Factura in December and FECHA_TIMBRADO in January, run with @TIPOFECHA=1, should land in the January bucket of the stamping year. Second, two #RESUMEN rows with the same ID and TIPO but different MONEDA should each fill only their matching #RESUMENXANIOMES row, including a row where MONEDA is NULL on both sides. Third, the output for March should read exactly '(03) Marzo'.